The file that should describe the player's ships holds only the lookup helper and the attribute class that carries each ship's price, starting HP and sprite. The ship list itself, with every ship's name and stats, is defined elsewhere. Anyone who wants to adjust a ship or see what ships exist has to search for it. I want this file to hold the documented list of player ships and their stats. The attribute and lookup code should sit in a file of its own. Game behaviour, save data and ship order must not change.

Right now this file contains two things: `PlayerShipEx`, whose `GetAtt` returns `ary[(int)ex]` from an array filled once by `AttributeLoader.FromEnumAll<PlayerShip, PlayerShipAttribute>()`, and `PlayerShipAttribute`. The attribute holds readonly `Name`, `Price`, `DefaultBuy`, `DefaultHp` and `ShipSprite`, plus mutable `IsBuy` and a `MaxHp` whose setter clamps to 1..`upgradeMax` (999999999). It also holds `CanNotUpgrade`, `GetUpgradePrice` and a `Serialize` that writes `IsBuy` and the raw `maxHp` field. The `PlayerShip` enum these types serve is defined in another place, so the ship roster and the code that reads it are split in a way that doesn't follow the file's purpose.

I'm going to make this file the home of `PlayerShip` itself as an `internal enum`, with a short Japanese XML doc comment on every member, matching the style I'm using for `BitmapResource`. The attribute and extension code goes word-for-word into a new file of its own. I could have left the classes here and just appended the enum below them. Splitting them gives one file for "what ships exist" and one for "how ship data behaves", and that is the split the sibling resource and enemy files are getting. I'm deliberately not touching the attribute logic while moving it. The clamp, the upgrade formula and the serialisation of the backing field all stay exactly as they are, so this is a pure reorganisation.

The main constraint is ordering. `GetAtt` indexes by the enum's integer value, and its own comment says values must be 0, 1, 2 and so on in declaration order. So no member gets an explicit value, and the thirteen ships must be declared in their existing order: OldShip, NormalShip, NewShip, BattleShip, BattleShipPlus, SuperBattleShip, WorldBestBattleShip, SpaceBestBattleShip, SnicShip, SuperSnicShip, BigBang, BestSpaceShip, Zero. Save data probably also depends on this order through serialisation, so reordering or inserting in the middle would quietly swap players' ship state.

The member names stay as they are, including the unusual spelling `SnicShip` and `SuperSnicShip`, because other code probably refers to them by name. The attribute arguments stay as they are too. OldShip and Zero are the only ships with `defaultBuy` true and price 0. BestSpaceShip reuses `BitmapResource.PlayerShip1`, and Zero uses `PlayerShip11`. The constructor takes `int defaultHp`, and the largest value, 90000, fits comfortably. In the new layout the `using MiniShooting3.Game.Resource` moves inside the namespace, because the enum needs `BitmapResource`.

Nothing else should need editing for this file, beyond making sure the project picks up the new file that holds the attribute and extension classes. The same kind of move is happening for `BitmapResource` and `EnemyList`, whose attribute classes also have to keep compiling after their enums move into their own files. I still need to check that the project file, or whatever build include list applies, lists the new file, so the build doesn't end up with a duplicate or a missing class.

A test should check that `ary` has one entry per `PlayerShip` value, and that `GetAtt` on each member returns an attribute whose `Name` and `Price` match the declaration. After `Reset`, only OldShip and Zero should report `IsBuy` true. A serialise-then-deserialise round trip of all ships should give back the same `IsBuy` and `MaxHp` values as before the reorganisation, which confirms the order is intact.